The scan-completion code awaits the system scan and the advanced analysis, then copies each finished result into a throwaway local before assigning it to the real fields. The extra names make the flow harder to follow. This should be tidied without changing what ends up in `result` or `advanced`.

The method starts `SystemScanner.Scan` and `AdvancedAnalyzer.Analyze` together and awaits both through `Task.WhenAll`. It then copies `scanTask.Result` and `advancedTask.Result` into `completedResult` and `completedAdvanced`, and only uses each one once, to assign `result` and `advanced`. Once `WhenAll` has returned, both tasks have finished successfully. If either had faulted, the await would have thrown before reaching these lines. So reading `.Result` there cannot block and cannot raise anything new, which makes the locals pure indirection.

I will read `.Result` at the points of assignment and keep the order exactly as it is. `result` is still set before the warranty lookup, and `advanced` is still set after it, so the existing comment about a partly processed result stays accurate. The warranty string is still built from `result`'s manufacturer, model and serial number. A test should confirm that after a normal scan both fields hold the scanner and analyzer outputs, and that a failing scan task still surfaces its exception from the await.